Copying or extracting the text of a selection in the OA message rich text box can crash when the selection touches a paragraph that does not hold a TextBlock inside an InlineUIContainer as its first element. Examples are an empty paragraph, or one whose first inline is a Run or some other element. Today such a selection throws a null reference or index error. The function should return sensible text instead: the selection's own text, or nothing for that paragraph. It must never throw while the user is just selecting text.

The selection-to-text routine treats every non-Run parent as a Paragraph. It assumes that paragraph's first inline is an InlineUIContainer wrapping a TextBlock, and it reads the Text straight through the casts. It does this in three places. The first is the single-parent case, when begin and end share a parent. The second is inside the loop, when the walk leaves a paragraph. The third is the final append after the loop. Any paragraph with no inlines throws on Inlines[0]. Any paragraph whose first inline isn't an InlineUIContainer, or whose child isn't a TextBlock, gets a null from the `as` cast and then throws on .Child or .Text. A cast of a non-Paragraph parent to Paragraph would also throw.

I'll put the lookup in one private static helper so the loop and the trailing append share it. The helper checks Inlines.Count before indexing, null-checks each `as` result, and falls back to string.Empty. An empty string is the right fallback there because those calls only append one paragraph's contribution to the builder. The single-parent branch is different. It returns the whole result, so when no TextBlock is found I fall back to Selection.Text rather than an empty string. I also use `as Paragraph` there, because that branch doesn't check the type first. The loop and the final append keep their direct casts, since they already branch on obj being a Paragraph or a Run.

Tests should select within and across paragraphs that are empty, that start with a Run, and that hold a container with a non-TextBlock child. They should confirm there is no exception and the output is as expected. They should also confirm that normal TextBlock paragraphs still yield their text exactly as before.